The generated protobuf-to-Lua parsers tell the Lua callback where a nested message starts, where a repeated field starts, and where either one ends. They do this with bare integers (2, 3, 4) in every commandFunc.Call. Nobody can tell from these numbers which frame each call opens or closes. If the protocol between C# and Lua ever changes, every generated file has to be searched by hand. The markers should be readable names that all parsers share, and the behaviour the Lua side sees must not change.

In this parser, Execute writes the top-level fields (one of them is enemy_total_score) with ExecuteValueType. The scores and camp_info lists are each wrapped in commandFunc.Call(4, name) at the start and commandFunc.Call(3, name) at the end. ParsePBString64Obj and ParsePBPair64Obj wrap each element in Call(2, fieldName) and Call(3, fieldName). So 4 opens a list, 2 opens a message, and 3 closes either one. The Lua script sorts out the nesting from these codes alone. Putting the numbers inline in hundreds of generated files hides what they mean, and mistyping one would silently break the nesting on the Lua side.

I will replace the literals with named constants on GameConst: LUA_LIST_ARG for 4, LUA_MSG_ARG for 2 and LUA_END_ARG for 3. The values must stay exactly the same, because the Lua handler compares against the raw numbers. I will probably check whether GameConst already has these members or needs them added. I could have added an enum instead, but Call passes its arguments through to Lua as plain values. An enum would need a cast at every call site and could change how the value is marshalled. Plain integer constants avoid both problems.

The edit is mechanical, but it has to reach every generated parser and the generator template. Otherwise regenerating the files would bring the literals back. Nothing else changes. The null checks on scores, camp_info and the optional name are untouched, and so is the order in which fields are emitted. A useful test runs a message with both lists filled in, plus one with a null name, through the parser. It should record the sequence of codes and field names passed to the callback and assert that the sequence matches what the literal version produced. It should also assert that each constant keeps its value, so a later edit cannot quietly renumber them.